The CityWorld scene's component list needs Unity's Camera so the scene gets a camera. Right now lookups only search the game's own types, so an engine type like Camera would be reported as "not built yet" and skipped rather than included.

The program maps each scene name to the component type names it needs. It resolves each name with Game.GetType(name). A null result prints "scene X: name is not built yet" and the name is skipped. For CityWorld the list is GameController, UIManager, PhysCamera and EscapeButtonController, and none of them is a camera. UnityEngine.Camera lives in the engine assembly, not the game assembly, so adding "Camera" to the list alone would just log it as unbuilt.

I'll put "Camera" first in the CityWorld array. When Game.GetType returns null, the lookup will try typeof(Engine).Assembly.GetType("UnityEngine." + name). Game types still take priority, so a game class with the same name wins. The engine lookup is a fallback only, which avoids hard-coding special cases per scene. Names that exist in neither assembly should still hit the "not built yet" message. A test should check that CityWorld resolves Camera to the engine type, that the other names still resolve as before, and that an unknown name still logs.